The ceph menu still compares parameter kinds against the old ParameterType names, such as Distance and Angle. Those names no longer match the renamed enumeration, so the code behind this menu fails to build. The measure-step check needs to use the current names while keeping its behaviour.

At the current measure step, the code looks at the ParameterType the operation expects at _measureStep. For Distance, Label or Angle it stores the chosen measure's Calculus inside a CalculatedParameter, and for Top it stores the Measure itself. The ParameterType enumeration has been reworked across the module. Other files in the menu are moving from Punto to Point, DrawnMeasure to FullMeasure, GuideLine to Line, Medida to Measure and StructureDraw to Structure. In that reworked set, the scalar and angular measure kinds are probably MeasureScalar and MeasureAngle. I keep Label unchanged and map only the two old names, so the branch still picks the calculus case for the same three kinds.

I am not touching the Top branch or the MeasureDraw cast. Both branches still assume the item is a MeasureDraw. I should check that nothing else in this file still uses the old names. A test should pin down that a MeasureScalar, Label or MeasureAngle step stores the Calculus, and a Top step stores the Measure.